The keyboard panel's placement setting only offers a few positions, the last being the bottom of the screen. Users want more: centred on the form or screen, floating where first put, docked full width, below the focused control, form corners, and top/right edges combinable with others.

The placement enum in this namespace currently ends at ScreenBottom, which puts the panel at the lowest position on the screen so it does not overlap the taskbar. I need more members: centred on the form, floating, the panel's own default place at the form bottom, the whole form, below the active control, docked full width at the form bottom, screen centre, centred at the form bottom, and the form's bottom-right corner. I append them after ScreenBottom so the existing values keep their numbers; reordering would silently change any stored or serialized settings.

Top and Right are meant to combine with other members, so I give them separate high values, 0x100 and 0x200, above the small sequential ones. The enum has no [Flags] attribute, so the positioning code probably has to mask those bits off before switching on the base mode. That code still needs a look, and so do the other files that change with this. A test should pin each new mode's resulting rectangle, and Top or Right combined with a base mode.